In the persistence code that builds the list of EndPointAccessSessionPersistenceValue items, the nested loops use meaningless names, pair1 and pair2. It is hard to tell which loop walks users and which walks placeholders. Rename them to say what they hold, and leave behaviour unchanged.

The method takes a lock on m_CachedUserPlaceHolderValues and iterates it. Each entry's key is a user name and its value is a per-user storage. Inside, it takes a lock on that storage and iterates it. There each entry's key is a placeholder's normalized address and its value is the placeholder value. Both are handed to CreatePersistenceParameter, and the result is added only when it is not null. The loop variables are called pair1 and pair2, and only their position tells you which level they belong to. I'll rename them userEntry and placeHolderEntry, to match the userName and placeHolderNormalizedAddress locals they feed.

This is only a rename. The locks, the iteration order, the null check and the calls stay exactly as they are. The same clean-up of vague names, such as str and str1, goes into the parameter-parsing and wildcard helpers alongside this. No new test is needed. The existing tests that produce persistence values should still pass unchanged, and a successful build confirms no old reference was missed.